Several 1099-MISC form classes in the LanviLor.Forms2026 namespace have an ExtractOperableItems method. Each one builds the filtered list into a temporary local and then returns that local on the next line. The extra variable adds noise to a method that is otherwise a single query. The same cleanup is going on in a sibling file. I'd like each copy in this file to return the filtered result directly, so the four implementations read the same and are shorter. The behavior must not change: same filtering, same order, same return type.

Today each ExtractOperableItems in this file takes the incoming List<object>. It keeps the entries whose runtime type is assignable to I_1099_MISC, casts them, materializes a List<I_1099_MISC> into a local named filtered, and returns that local. The four copies are textually identical. The local does nothing: it is neither inspected nor modified before the return. In the sibling file the same method goes through a cached I_TYPE variable and an aResult local, and that file is being reduced to a direct return as well. Collapsing these copies the same way keeps the two files consistent.

I thought about going further and pulling the four identical bodies into one shared helper, or using OfType<I_1099_MISC>(), since that is what the expression effectively does. I'm staying with a plain inline return of the existing expression. OfType silently skips null entries. The current code calls q.GetType() and would throw on a null, and the sibling file's comments call out exactly that null behavior. Swapping to OfType would quietly change semantics. A shared helper would touch the class structure, which is more than this tidy-up needs.

Edge cases stay as they are. A null element still throws from GetType, non-matching objects are still dropped without error, and input order is preserved because Where and Select keep it. The sibling file's comments say that order decides slot and page placement. A small test is still worth having. It should pass a mixed list of I_1099_MISC instances and other objects, then assert that only the matching items come back, in their original order. A second case should pin down that a null entry throws rather than being skipped, so any later refactor to OfType gets caught.